The app opens on its main screen, but that screen gives no way to reach the dashboard, and the dashboard does not yet lead on to the monthly report, Alhamdian or complaints screens. The Alhamdian web page cannot be stepped backward or forward through its history. The screen layouts are also named inconsistently (one is misspelled "Mounthly"), which makes the code hard to follow. We want a working path from the main screen to the dashboard and from there to each report screen, history buttons on the Alhamdian page, and layout names that plainly match their activities.

The resource class currently lists layouts under short or uneven names: AcademicReport, Alhamdian, CMSsts, Dashboard, Main, MounthlyReport and QuranHouseReport, next to AcademicReport_Copy, AcademicReport_Old, layout1 and row. The Id class holds the controls the report screens already use, such as listView1, webView1, sub, TM and the various report view text fields. It has no identifiers for a button on the main screen, for dashboard entries, or for back and forward buttons on a web page. So the activities have nothing to look up when wiring that navigation, and that is the gap to close.

I am renaming the layouts to say which activity they belong to: Main_Activity, Dashboard_Activity, Alhamdian_Activity, CMS_Activity, Monthly_Report_Activity, QuranHouse_Report_Activity and Academic_Marks_Report_Activity. This also fixes the "Mounthly" spelling. Each renamed layout keeps its old value, 2130903040 through 2130903049, because the order does not change. The copy, old, layout1 and row layouts keep their names. I considered keeping the old names and only adding ids, but then each activity's content would still point at names that do not say which screen they serve. Since I am already touching every activity to add navigation, renaming now costs little.

For the new controls I need ids for the main screen's entry button (btnapp), the dashboard entries (dmr, ah, cms), and the Alhamdian history buttons (btnback, btnforward), plus a toolbar id. The new layouts also bring many other ids: fields on the academic marks screen such as Cand_id, GetExamID, AdmNo, Class, Name and testspinner; report buttons and texts for ADC and Quran House; and a large set of r_*_text and mmm_*_text views. What some of these hold, such as MK_per or r_jad_text, is unclear from the names alone. I will keep them as they are and not guess at their purpose. They take values from 0x7f070058 to 0x7f07007c, which sit above every id already in use, so no existing control value moves.

Every SetContentView that names a layout must change with the rename, or the build breaks. I still need to go through each activity, and any other place that takes a layout by name, and update it. The Alhamdian and complaints activities must find webView1 and wire the new buttons. The dashboard must start the right activity for each entry. Back and forward need guards so that tapping them at either end of the history changes nothing and keeps the user on the Alhamdian screen.

The complaints page needs JavaScript and built-in zoom turned on, and it needs a client that keeps links inside the view instead of opening an outside browser. The Alhamdian page needs the same handling so that its history holds the pages the user visits.

Tests should pin down the flows users will see. Launching shows the main screen, tapping btnapp opens the dashboard, and back returns to main. From the dashboard, dmr, ah and cms open the monthly report, Alhamdian and complaints activities. The complaints web view loads its page with JavaScript and zoom on, and a followed link stays in the view. On Alhamdian, back and forward move through history, and repeated taps at either end stay put. The skill ratings adapter should fill its rows through the sub and TM ids, which also confirms those existing ids keep working.